Each Exchange agent table names its log levels differently. This one uses lsError and lsWarning, others use high/detailed, logERROR/logVERBOSE or ERROR/DEBUG. These are meant to be one shared set of levels. Because they aren't, the same kind of event, such as a skipped row with a null in a non-nullable field, is tagged differently from table to table. Log filtering and verbosity settings therefore behave inconsistently. The Outlook Web Access table should report its failures at the shared error level, so its messages filter exactly like those from the other tables.

TableOutlookWebAccess logs every failure path through LogFile.Log with a level from LogLevels, named in this file's own style. There are several of these paths: the metabase provider being unavailable, no web access folder under the container DN, a metabase path that cannot be built, an IIS metabase read failing with a COMException, the LogType attribute being unreadable, and a row being skipped because a field does not allow nulls. All of them pass lsError, except the "not valid W3SVC folder path" case, which passes lsWarning. The sibling tables do the same job with high, logERROR and ERROR for errors, and detailed, logVERBOSE and DEBUG for row-level chatter. So there is no single vocabulary, and anyone configuring verbosity has to know which table used which names.

The fix is to move this file onto the shared names that the other Exchange tables are moving to: LogError for failures, with LogFull and LogFullDebug for verbose output elsewhere. Every lsError here becomes LogError. The message texts and format arguments stay exactly as they are, so the log output reads the same and only its level tag changes. I won't add aliases or keep the old member names alive alongside the new ones. That would preserve the confusion the rename is meant to end, and any leftover reference should fail to compile rather than quietly map to something.

The W3SVC path case needs a decision. It currently logs at lsWarning. I'm placing it at LogError, consistent with every other failure in this loop. The code treats it the same way as the "cannot construct metabase path" case just above it: it closes owaVdObjEntry and continues, dropping that virtual directory from the results. A lost row is an error from the report's point of view. If the shared set turns out to need a distinct warning level later, this call is the one to revisit.

Other places need attention too. Any remaining reference to lsError or lsWarning in the project will stop compiling once the enum is consolidated, so I need to search for them. The other agent tables are being converted in the same pass. One of them calls LogFile.Log with the format string first and the level second, while this file passes the level first. I'm not changing call order here, but both overloads probably need a check that they still resolve with the new enum members.

For testing, the goal is to confirm that each failure path in this table emits its message at LogError. With the logger configured to show errors only, the "Cannot find any web access folder" and "does not allow nulls ... Skipping..." messages should still appear. The W3SVC path message should now appear at error level instead of being filtered as a warning. A build that references none of the old level names also confirms nothing was missed.